The disk extent marshalling loop names its per-element variable `tmp`, which says nothing about what it holds. As part of a readability pass over the VHD mounting code, the name should describe the value, a disk extent, without any change in behaviour.

The loop walks an unmanaged array of VDS_DISK_EXTENT structures that the service returned. On each pass it marshals one structure at ptr with PtrToStructure into a local, adds it to the result list, moves ptr forward by Marshal.SizeOf of that local, and decrements nNumberOfExtents. The local is called `tmp`. That is the only problem: the name is vague and sits badly next to the clearer names being introduced elsewhere, for example `types` and `type` in the file system type loop. I am renaming it to `extent` and leaving everything else as is.

I considered switching the step to SizeOf(typeof(VDS_DISK_EXTENT)) to match the other loop. I am not doing that, because the change should stay a pure rename. Both forms give the same size for a struct, so nothing is lost by leaving it. The FreeCoTaskMem call and the loop bounds stay the same. No new test is needed; the existing extent queries should return the same results as before.